Loading a volume file in VolumeData has two problems. First, the file is opened as if for writing, so loading fails when another reader already has the file open. Second, if reading throws partway through, the file handle stays open. A sample outside the histogram range throws, for example, and so does a truncated file. After that the file stays locked until garbage collection runs, and callers or tests that try to reopen or delete it fail. Loading should only need read access, and the file should always be closed when the constructor returns, whether it succeeds or throws.

Today the constructor opens the path with a FileStream using only FileMode.Open. That means the stream asks for read and write access, even though the constructor only reads. The file is wrapped in a BinaryReader. The constructor then reads width, height and depth, unless they were passed in. It fills values, normalizing by 2^usedBit, and counts each sample into Histogram. Only after the sample loop does it call br.Close() and file.Close(). Any exception before that point skips both calls, and the handle leaks.

There are two causes. Asking for write access makes opening fail when another handle is already open that does not share write access. The plain File.OpenRead another reader would use is one such handle. The missing cleanup is the more common failure. Histogram has 2^usedBit bins, and a sample at or above that count throws IndexOutOfRangeException, as the existing comment says. ReadBytes near the end of a short file can also leave BitConverter with too few bytes and throw. In both cases the FileStream stays open.

For the fix I pass FileAccess.Read to the FileStream. The sharing mode stays at its default. I also wrap everything from the size header through the end of the sample loop in try/finally, and close br and file in the finally block. A pair of using blocks would be tidier. But the existing code closes explicitly, with a German comment, and try/finally keeps that shape while leaving the reading logic untouched, only indented. I don't move the texture creation into the protected region. It runs after the file is no longer needed, so it does not belong inside the try.

Behaviour on success stays the same. The same bytes are read in the same order, width then height then depth for any size that is zero, and then the samples in x-fastest order. Exceptions still propagate unchanged to the caller. Closing br already closes the underlying stream, so the extra file.Close() is redundant but harmless, because closing twice is allowed. If the BinaryReader constructor itself threw, the stream would still leak, but that would be a misuse with a valid FileStream, so I leave it.

Tests need to change with this. The eight-bit test with given sizes should hold the file open through File.OpenRead while constructing VolumeData. That pins down that loading no longer needs write access and coexists with another reader. It should still assert the resolutions, MaxSize and the normalized texture values, so the refactor provably changes nothing in the output.

The out-of-range test should keep asserting IndexOutOfRangeException for a sample of 128 with usedBit 7. After that, it should open the same path with FileAccess.ReadWrite and FileShare.None and close it again. That open fails if any handle is still open, so it checks directly that the finally block released the file. It is worth giving the test a name that states both expectations, the throw and the closed file. The other call sites that construct VolumeData probably need no change, since the signature stays the same, though any that relied on write access would need a look.